Two identifiers in the emulator are misspelled. The access-token field in the Yandex curl transfer class is `_accerssToken`, and the Client ID label on the main form is `lbClienyId`. They should be spelled correctly so the code is easier to read, search and maintain, with no change in behaviour.

In `YandexCurlTransfer`, the private field that holds the bearer token is called `_accerssToken`. The constructor sets it from `accessToken`, falling back to an empty string. The `AuthorizationHttpHeader` getter reads it twice: once to check for empty, and once to build the `-H "Authorization: Bearer ..."` argument through `QuotedArgumentPart`. The cause is only a typo. I rename the field to `_accessToken` at every place it is used. It is private, so nothing outside the class can refer to it. The empty-token case and the header text stay exactly the same.

I fix the similar typo on the main form in the same pass. `lbClienyId` becomes `lbClientId` in the designer field, its initialization, its `Name` string and the `Controls.Add` call. The visible text "Client ID:" does not change. The designer's `Name` is a string, so compiling will not catch a missed reference. The form's resources and any other code that touches the label still need a check. There is no behaviour to test beyond a clean build and the header still being formed as before.